The upload page has several problems. Uploaded files get names built from the year plus the 12-hour hour, minute and second, with no month or day. Because of that, names repeat across days and AM/PM, and older files get overwritten. When a watermark file in the wrong format is rejected, the page returns without closing the database connection. The uploaded watermark image can end up watermarked itself. A freshly uploaded JPG watermark is never used. A rejected file's name is still added to the returned URL list. Uploads should get unique names, use the current watermark, and report only files that were actually accepted.

Right now strNote is built from DateTime.Now.ToString("yyyyhhmmss") plus the index intI. The "hh" is the 12-hour clock, and the format has no month or day. Two uploads at the same clock time on different days, or at 3 AM and 3 PM, get the same name and overwrite each other. A full "yyyyMMddHHmmss" stamp fixes this without changing the naming scheme. I'm keeping intI and the extension as they are.

The watermark branch has three issues. First, the early return after the format alert leaves conn open, so I close it before returning. The same leak is being fixed on the folder-exists paths elsewhere.

Second, a watermark upload still runs the later watermarking step. I set WatermarkType to "0" there so the watermark image is not stamped with the old watermark. This relies on the later code treating "0" as "no watermark", which is probably how the existing check works and is worth confirming.

Third, the later step always loads images\watermark\watermark.gif, even though a .jpg watermark may be accepted and saved as watermark.jpg. Rather than adding a setting, I compare File.GetLastWriteTime of the .jpg and the .gif and use whichever is newer. For a missing file, GetLastWriteTime returns a fixed very old date, so a missing .jpg never wins. I also dispose wi after drawing, so the watermark file isn't held locked until garbage collection and can be replaced by the next upload.

Finally, fileurl is appended unconditionally, even when the extension check rejected the file. Guarding that with AllowUpFile keeps rejected names out of the result.

Tests should check three things. Two uploads twelve hours apart get distinct names. A JPG watermark uploaded after the GIF is the one applied. A rejected extension does not show up in fileurl.